Several toggle methods in the upgrade button controller take a boolean parameter named just `b`: `equip` and `enableInfoDesc`. The same single-letter name appears in the character shop controller's `enableShop` and `enableUpgradePanel`, and even in a doc comment there. Someone reading a call site or a method body cannot tell what the flag means without tracing it. Please give these parameters descriptive names that say what the flag means. Behaviour must stay exactly the same, and the naming should be consistent across both controllers so the code reads clearly.

In `UpgradeBtnController`, `equip(bool b)` writes `b` into one of `PlayerData.isUtilsBootsEquipied`, `isUtilsHelmetEquipied` or `isUtilsShieldEquipied`, depending on `utilityType`. It also uses `b` to pick the on/off sprite and the "On"/"Off" localization key, and passes `b` to `OnUtilEquiped`. `enableInfoDesc(bool b)` stores `b` in `_openedInfoDesc` and toggles `infoDescBox`, `uiLabel_InfoDesc`, `uiLabel_infoTitle` and `infoCancelBox`. When `b` is true it also fills in the description text. In both methods the flag means something specific, but the name `b` says nothing about it, so every use has to be read in context.

I'll rename the parameter by meaning: `equipped` for `equip`, because it is the new equipped state, and `enable` for `enableInfoDesc`, matching the method name. In `CharacterShopController` I'll apply the same `enable` to `enableShop` and `enableUpgradePanel`. That way the enable-style methods share one convention. I'll also update the doc comment on `enableUpgradePanel`, which mentions "whatever b asks for", so it doesn't point at a name that no longer exists.

I considered stronger alternatives, such as splitting each method into separate show/hide or equip/unequip methods, or using an enum. That would change the call sites like `equip(!isEquipped())` and `enableInfoDesc(!_openedInfoDesc)`, and it goes beyond making the code readable. A plain rename keeps signatures, callers and behaviour the same. C# callers that use named arguments would break, though, so I'll search for any `b:` usage. Every occurrence inside each method body has to be renamed, including the `if(b)` branches, or the code won't compile. No new tests are needed. The existing behaviour of equip toggling and info box open/close should simply still pass.